The bike selection screen's script is harder to read than it should be. The owned-bikes array read from PlayerPrefs is held in a variable called `temp`. The update-check string is declared empty and then overwritten on the next line. The unlock button is shown and hidden through an extra `.gameObject` hop. The same kind of vague naming runs through the other gameplay and menu scripts. I want these names and statements to say what they hold. Buying, selecting and the version check must behave exactly as they do now, so future edits to the coin and unlock logic are less error-prone.

In this script, when `appInfo` is present, a string is first set to `string.Empty` and then immediately assigned the "E_Android" entry. That string is passed to `int.Parse` and compared with `appVersion`. The initial empty value is never used, so I can declare and assign the string in one statement without changing anything, including what `int.Parse` receives. In the purchase branch, `temp` holds `PlayerPrefsX.GetIntArray("UnlockedBikes")`. Each entry holds the bike's price, and an entry of zero means the bike is owned. The price at `bikeIndex` is subtracted from TotalCoins, the entry is set to 0, and the array is written back. Renaming `temp` to `unlockedBikes` makes that dual meaning readable. The order of statements stays as it is: the subtraction has to read the real price before the entry is cleared to 0, and the existing comments depend on that order.

`unlockButton` is toggled with `unlockButton.gameObject.SetActive` in both the swap path and the purchase path. I want to call `SetActive` on it directly. This only compiles if its declared type is `GameObject`. I still need to check the field declaration, and any inspector reference, and change the type if it is currently a component. I don't want to keep the hop and just rename things, because the other toggles in this code (`pickAndGo`, `priceLabel`) are already `GameObject`s called directly.

This change belongs with the same cleanup in other scripts: `AnyObstacleFree` becomes `AnyObjectFree` along with the matching pool variables in `GameManager`, `tempObject` becomes `moveObject`, and `numVec` becomes `angles`. A test should pin down the following. Buying a bike deducts exactly its price and afterwards marks it owned. Switching to an owned bike shows `pickAndGo` and hides the price and unlock button. Switching to a locked bike does the reverse.